The Wireless service file under ProductFapiService keeps the whole folder from compiling, so the example program still cannot use the real service classes. It imports a serializer namespace that the project does not reference. It has a 2.7 setting viewer whose base type and accessor helpers do not fit the framework we build against. Three 2.8 setters name the on/off-lowercase step as a Wireless-specific type, but that step table is shared and unversioned. I want the file to compile against the current framework while the 2.8 parameter table and request setters keep writing exactly what they write today.

Today the file opens with a using for DORVINIX.SAT.Fitting.Da.FapiSerializer. The framework code elsewhere lives under DORVINIX.SAT.Fitting.DeviceAccess.FapiFramework, so that import probably points at nothing the project references. Inside the Wireless partial class there is a nested SettingViewer_2_7 that derives from FapiSettingViewer. Its step getters call GetStepParameterAccessorOrDefault with Parameters_2_8 IDs and a fallback step ID. Its command getters call GetCommandParameterAccessor with factory delegates from Commands_2_8. Below that sit Parameters_2_8 and Communication_2_8. The last one holds setters that push values through RequestBuilder.WriteScalar.

The build breaks in a few places, as far as I can tell. The serializer using is the first. The viewer is the second: FapiSettingViewer, the Or-Default accessor helper and Commands_2_8 with its command factories probably do not exist in the framework this folder now compiles against. I still need to confirm each of those at build time. The third is the setters Sete2eLightModeEnable, SetTinnitusVcBinauralSynchronization and SetVcBinauralSynchronization. They type their argument as ProductFapiConfiguration.Wireless.OnOffLowercaseStep. The parameter tables treat OnOffLowercaseStep as a shared, unversioned step table, like OnOffStep and YesNoStep, so it is not a nested member of the Wireless configuration class. The qualified name therefore does not resolve.

For the setters, the fix is to use the plain OnOffLowercaseStep name, as the viewer already did for OnOffStep and YesNoStep. The WriteScalar calls stay as they are. Service 38 with parameters 19, 5 and 4, ClientInput, and the program argument on the e2e light mode setter are all unchanged, so nothing changes on the wire. I need to check that the unqualified name resolves from this namespace. Since OnOffStep already resolves that way, it probably does.

For the viewer, the code itself suggests two routes. One is to port it to whatever read API the framework offers. The other is to drop it. I am dropping it. It is a 2.7 viewer that looks its steps up by Parameters_2_8 IDs, so it only works if those IDs keep their 2.7 meaning. It also depends on command factories and a defaulting helper that are not part of the framework I am targeting. Porting it would mean inventing fallback semantics and a command-read API I cannot verify, just to keep a viewer for an older version. Removing it also lets the serializer using go, since nothing else here probably needs it.

What else has to move: I need to search for any reference to Wireless.SettingViewer_2_7 or its properties elsewhere in the service folder or the example. Other service files are getting the same treatment, with the ElectroAcousticTest viewer reduced to plain getters and Parameters_7_0 moving to FapiParameter with NamedFapiParameterID. That suggests the whole folder is being aligned to one framework shape. Parameters_2_8 in this file may need the same shape once the build reports on it. The example program will then switch from its hand-written viewer to a real service class.

A test should pin down the wire format of the retyped setters. Sete2eLightModeEnable with the on and off steps and a given program should produce a scalar write to service 38, parameter 19, ClientInput, carrying that program. The tinnitus and VC synchronization setters should write parameters 5 and 4. Beyond that, compiling the ProductFapiService folder without errors is the main check, and a passing example run that reads back through a service viewer confirms the wiring.